When the user switches the program to Galician, the generated HS1 and HS3 justification documents still show Spanish in some places. The column headings of the HS1 walls and floors tables stay in Spanish, for example "Presencia del agua". So do the headings of the HS3 tables for hybrid and mechanical extraction duct sections, for example "Nombre del tramo". The labels printed before the garage counts (parking spaces and ventilation networks) are Spanish too. Every other part of the document is already translated. These captions should follow the chosen language so that a Galician report reads entirely in Galician.

Today the XML built for the HS1 walls and floors carries only data. The walls function loops over the walls and writes each one's name, type, waterproofing, water presence, permeability coefficient, degree of impermeability and conditions. It then wraps the result in db_hs_muros. The floors function does the same under db_hs_solos. In HS3, the hybrid and mechanical duct functions wrap their rows in tramos_extraccion_hibrida and tramos_extraccion_mecanica. The garage block writes the three counts as bare values. No caption text travels with any of this, so the headings probably come from the transformation templates. Those were written in Spanish, which is why the Galician output still says "Presencia del agua" and "Nombre del tramo".

The fix I prefer is to put the captions into the XML myself. Each table gets an etiquetas element with one child per column, read through leer_arquivo_resx in the current idiomaToInt language. The walls resources go under keys starting "db_hs_muro_" and the floors under "db_hs_solo_", both in textos_xml_db_hs. The duct and garage keys go in Textos_xml_DB_HS3. The other option the code suggests is one template per language. I'd rather not do that: it doubles every template and keeps translations away from the resx files where the rest of the UI text already lives. The templates will need to read the captions from etiquetas instead of holding them literally. That work is in other files and still needs a look to confirm each heading is wired correctly. The resx entries also have to exist in both languages.

For edge cases, the etiquetas element goes inside the existing wrapper. Its placement keeps the current rule that the wrapper appears only when texto or resultado is non-empty, so an empty table still produces nothing. The garage block sits inside the existing P21_02 branch, where the counts are written even when their boxes are empty. The captions follow the same rule. Label text comes straight from the resx, and any accented characters have to reach the RTF escaped, as the expected \'f3 and \'fa show.

The HS1 test already builds walls and floors and checks the Spanish document, so I extend it. It switches to Galician with MenuItemFerramentasIdiomaGalego, reopens Lkl_DB_HS_S1, previews the document and reads DB_HS_S1_gal_gen.rtf. It asserts the leading cells of the heading rows: "Muro", "Tipo de muro" … "Grao de impermeabilidade do proxecto" for walls, and "Solo", "Tipo de muro", "Tipo de solo", "Tipo de intervención no terreo" for floors. It also asserts that "Presencia del agua" is absent. Checking runs of consecutive cells, cell separators included, pins down both the translation and the column order.

In the HS3 Galician test I type 4 into Txt_plazas_garage before saving, so the garage line has a value. I then assert the hybrid row from "Nome do tramo" through "Caudal de aire no tramo do conduto en l/s (Qvt)". I assert the mechanical row up to "Sección nominal mínima segundo HS3 (cm²)", and "Número de prazas do garaxe: 4" followed by \par. Finally I assert that "Nombre del tramo" does not appear anywhere.